Opening the print preview of a list view fails on a machine with no installed printer, for example under Mono without a CUPS printer set up. The standard preview dialog needs valid printer settings, so those users cannot see the printed pages at all. When no printer is available, the pages should still be shown in a simple scrollable window so the layout can be checked. Printing itself still needs a printer.

Right now Preview sets Document.DefaultPageSettings.Landscape and opens a PrintPreviewDialog on Document without any check. The preview has to read page settings from the printer, and with no printer installed that probably fails. Under Mono this happens whenever CUPS has no printer. Document.PrinterSettings.IsValid tells me whether a usable printer exists, so I check it first and take a separate path when it is false.

On that path I can't use the printer's page settings. Instead I fix a page size myself: A4 in hundredths of an inch, 827 by 1169, swapped when Landscape is set, with a margin of 100 (one inch) on every side via Rectangle.Inflate. I call the existing Document_PrintPage handler directly, passing a Graphics from a white-cleared Bitmap and a fresh PageSettings, so each page is drawn by the same code that does real printing. I loop while HasMorePages stays true. Before the loop I reset NextRow to 0. This matters because the handler probably continues from NextRow, and a stale value would skip rows.

Each page becomes an auto-sized PictureBox in a top-down FlowLayoutPanel with scrolling and no wrapping. The panel sits in a modal Form titled with Document.DocumentName, with its width capped at 1000. Something to pin down in testing: a list that spans several pages should give that many sheets, with the same content the printer path produces, in both orientations. I should also check whether the handler reads PageSettings in a way that breaks without a printer.